With several rooms listed, a scripted "click Button" always hits the first matching button, so the room-list test can only ever join the first room (Alpha). It never checks that clicking a later entry joins that room. I want a way to target the Nth of several same-named objects, in the order "show" lists them, so the test can join Beta and check its team listing.

Today Screen.Find and Find<T> gather every object whose path equals the name or ends with "/name", then take the first active one, or the first overall if none is active. The order comes from Engine.AllObjects, which probably does not follow the hierarchy order that "show" prints. Every room entry in the list has a "Button", so a script has no way to pick anything but whichever one comes first. That is why Job3 only ever asserts on joining Alpha.

I'll accept a "#N" suffix, 1-based, parsed with a regex. Candidates are walked depth-first from the root objects, each object before its children, so N matches the position a reader sees in "show". Active objects still go first, kept stable by OrderBy. I'll make the GameObject overload delegate to Find<Transform> so both share one path. It still prints "no object" when nothing matches. A name with no suffix must behave as before, taking index 0. The test should click Button#2, see "Room :Beta => 2/2", and find joe as the PlayerItem under Team1.